The ball controller's equip call is being renamed as part of reworking the ball on top of a shared item base. The ball shop row must keep previewing a clicked ball, restoring the previous one if the player closes without buying, and keeping a bought ball equipped.

Today this row keeps the currently equipped ball from BallController.Instance.EquippedBall and calls BallController.Instance.Equip(DataCache) to preview the clicked ball. It then refreshes. If the ball is unowned, it pushes a modal window. That window's close callback re-equips the kept ball only while DataCache.IsOwned is still false, and refreshes again. BallController is being rebuilt as a subclass of BallItemInstance, and its ball equip entry point is now EquipBall. Probably the rename avoids a clash with an Equip on the item base, but that still needs a look. Either way, the old Equip call here no longer targets the ball equip method, so both calls move to EquipBall. The preview-and-revert logic and the ownership check stay as they are.

The same rename has to reach every other caller. The reward handler that equips a ball by name, the ball cycle list's preview and its DoClose revert, and the lists that read ItemConfig, which becomes Config, all need it. A test should pin down three things. Clicking an unowned ball equips it at once. Closing the modal without buying puts back the ball that was equipped before. Buying and then closing leaves the new ball equipped.